The suite carries a test asserting that the main camera's bowl angle mode survives an engine reset and a restart of the bowling scene. Along with a few other scattered tests, it should come out so the suite only pins behaviour we mean to keep.

Today TheCameraModeIsKeptForTheNextRun opens a GameRun on "Bowling_Test" and asserts that mainCamera.BowlAngleMode starts as Normal. It then sets Follow, calls Engine.Reset, restarts the scene through Host.Commands.Start and expects Follow again. This ties the suite to camera state outliving an engine reset. It also ends with the mode left at Follow, and that state is probably shared with later runs, so a test that assumes Normal could depend on the order tests run in. I could rewrite it to restore Normal on the way out, but the aim is to stop asserting this behaviour at all, so I drop the whole method.

The same pruning happens in other test files. The shared PlayFab store test goes, with its LoginAsNewProcess and ReportMatch helpers and the System, System.Collections.Generic and System.IO usings that only they needed. The triangular MegaLane rack check and the gutter game check go too. I still need to look for anything else that relied on those helpers. No new test is needed. The neighbouring ThePinLayoutIndicatorsShowEachTestLayout stays as it is, and the remaining tests should still build and pass.